The report generator no longer builds against the newer PDFsharp/MigraDoc release we are moving to. The font style enumeration it uses to create fonts for headers, axis labels and graph titles has changed. The PDF renderer no longer accepts the unicode and embedding arguments we pass. The echo marker drawing relies on System.Drawing point types. The A-scan and B-scan graph pages, axis text and MigraDoc-rendered sections should compile and produce the same PDF reports on the new library, with fonts, headers and echo markers looking as before.

The report code mixes two kinds of output. MigraDoc renders the document through a PdfDocumentRenderer, and the A-scan and B-scan graph pages are drawn directly with XGraphics onto PdfPages. The drawn pages carry a header such as "A-Scan Graphs for Record '" + Name + "'" or "B-Scan Graphs", axis labels, axis titles like "Time (s)" and "Distance", a B-scan name and box titles. Every XFont is built from ReportFont and a size with XFontStyle.Regular. The renderer is created lazily, only when no graph section has already made it, as new PdfDocumentRenderer(unicode, embedding).

In the newer library, the font style enum that the XFont constructor takes is XFontStyleEx, and the renderer constructor no longer takes the unicode/embedding pair. So the cause is purely the API surface. The drawing logic itself does not need to change. For fonts, I replace XFontStyle.Regular with XFontStyleEx.Regular in every place and keep the family and sizes: 16 for page headers, 12 for the box title, 8 for the graph-page font, 6 for axis text, and BScanAxisTextSize and BScanNameFontSize where they already apply. I also add a using for the PdfSharp namespace, which the new API probably needs for types we now touch. I would rather keep the same calls with the new enum than rewrite around some other font-creation path, because that keeps the rendered text identical in position and size.

For the renderer, I drop the arguments and call the parameterless constructor. I keep the null check and the assignment of reportDocument, so the shared-renderer behaviour stays as it is: graph sections can still create it first. The unicode and embedding values we used to pass will probably go unused afterwards. I need to check where they are declared and whether anything else reads them, and decide whether to remove them. How fonts are embedded now rests with the library, so I should confirm that the output still carries the fonts correctly.

The echo markers are built as a three-element array of System.Drawing.Point and filled inside the loop over EchoPoints. They are probably passed to an XGraphics polygon call that no longer takes System.Drawing types. I switch them to XPoint, which is native to the drawing API and avoids depending on System.Drawing at all. That dependency would likely be a problem on non-Windows builds anyway. One subtlety is that XPoint holds doubles while System.Drawing.Point holds ints. Any coordinate computed with xscale, which is a double, will no longer be truncated, so markers may sit a fraction of a point differently. That is acceptable and arguably more accurate, but I should check the assignments inside the loop for casts that now have no purpose.

The same edits are needed elsewhere. Two other places create the renderer the same way, and others build title fonts with AScanNameFontSize, so they get the same treatment. I also want to search for any remaining XFontStyle uses, or System.Drawing types handed to XGraphics, so that nothing is left half-migrated.

For testing, I would generate a report that has both A-scan and B-scan sections plus ordinary MigraDoc content, in both orders of renderer creation, and confirm the page counts. I would check that headers and axis labels render in ReportFont at the expected sizes and that the echo marker triangles appear at the echo positions. I would also check that ReportFont actually resolves under the new library, since font lookup may behave differently now and probably needs a look on any non-Windows target.